Partners and items created without a code, whether entered by hand or brought in some other way, are saved with an empty code. Only the rs.ge waybill import numbers its new partners and items. Any partner or item saved without a code should get the next free plain number, so items stay addressable for SelveTor's sync, which sends items by code. The first-start partner should keep code 1.

Right now the waybill importer is the only place that picks a code. Its private `NextCode` scans the codes of `Partner.GetAll ()` or `Item.GetAll ()`, keeps the highest one that parses as a plain number with `NumberStyles.None`, and returns one more. Every other path that commits a partner or item without a code leaves it blank. The importer also loads whole entities only to read their codes, and I'm not sure `GetAll` returns deleted rows. If it doesn't, a deleted row's code could be handed out again.

I'll move the numbering into the shared entity base as a public static `NextCode ()`. It runs a query that selects only the `Code` column of the entity's table, with no filter, so deleted rows count too. The parsing rule and the start at 1 stay the same. `Partner` and `Item` then override `CommitChanges` so that a null or whitespace code gets filled in before the base save. Doing it at save time, rather than in each caller, covers the importer, the UI and anything else. The importer can then drop its helper, its `Code` assignments, and the `System.Globalization` and `System.Linq` usings. Codes that aren't plain numbers are ignored and never bumped. Since the first-start partner holds 1, a new partner should get 2. A test should pin down that the first new partner gets "2", and that an item saved without a code after an item with code "7" gets "8".